The doc comment explaining the optional key argument and the meaning of the int return value is attached to DeInit, not Init. IntelliSense and generated docs therefore show Init with no summary and DeInit with text that does not describe it. Init should get its own documentation.

Right now Init's attributes and extern declaration come first, and the summary block follows them. The compiler attaches an XML doc comment to the next member it precedes, so this summary ends up on DeInit. That is why DeInit shows text about an optional BSTR key and a COM return value, while Init has no documentation. The text itself is correct for Init. Only its position is wrong.

I'll put the summary directly above Init's attribute list. A doc comment has to come before the attributes, not between them and the signature. I'm moving the declaration rather than rewording the comment, because nothing in the text needs to change. The DispId values, the In/Optional/BStr marshalling and the return type all stay the same, so COM calls behave exactly as before. A check on the generated XML documentation file should confirm that the summary appears under the Init(System.String) entry, and that DeInit no longer carries it.